In the hit microphone calibration view model, the field `m_hitSettings` holds only the `GeneralHitSettings` section of `HitSettings`, not the whole settings object. The name suggests otherwise, which confuses readers and risks misuse next to other hit settings. The field should be named so it plainly says which settings section it holds, with no change in behaviour.

Right now `HitMicCalibrationViewModel` resolves `ISettingsManager`, gets the `HitSettings` setting, and stores only its `GeneralHitSettings` part in `m_hitSettings`. `TargetLevel` reads and writes `CalibrationSignalLevel` through that field. It skips the setter work when the value is unchanged, and raises `OnPropertyChanged` otherwise. The logic is fine. The trouble is that the name sounds like the full `HitSettings`. That matters because other code may probably hold both the full settings and the general section.

I'll rename the field to `m_generalHitSettings` and update the constructor assignment and every use in `TargetLevel`. I'll leave the field's type alone rather than storing the whole `HitSettings` and reaching into `.GeneralHitSettings` each time. That keeps the change to a pure rename, and the view model only needs the general section anyway. The field is private, so nothing outside this class can refer to it. Other view models probably use the same naming pattern and may get the same rename, which is worth checking. There is no behaviour to test beyond the existing round trip: setting `TargetLevel` updates `CalibrationSignalLevel` on the general settings and raises `PropertyChanged`.